When a notification's time falls past the end of the current retention interval, the scheduler jumps one interval too far and moves the event to that later interval's start. Such events should keep their own times and land in the interval that holds them.

The scheduler handles a time past the current interval by counting whole spans from _intervalStart to `when`. It then adds 1 to that count and sets _nextEvent to the new _intervalStart. So the interval it lands in is the one after the one containing `when`, and the event is pushed forward to that interval's start. For example, take intervals starting at 23h with a 1h span. An event at 25h gives a count of 3, so the interval starts at 26h and the event is delayed by an hour.

The fix is to drop the `+ 1`, so the count is the floor alone and _intervalStart becomes the start of the interval that holds `when`. I also stop overwriting _nextEvent with the interval start, so the free time stays at `when`. That probably relies on the caller already having set it. I'll check that assumption before relying on it, because otherwise the event would keep a stale time. _eventsInInterval still resets to 0, since this is a fresh interval.

A `when` lying exactly on a boundary floors to that boundary, which is correct. The notification test should schedule an event at 23h and one at 25h with 1h intervals starting at 23h. Both times should come back unchanged.